Site types such as "Mountainbike", "Enduro" or "Indoorcycling" are not resolving to the right sub sport, so activities lose their specific sub-sport label. Each known site type should map to its sub sport however the site name is capitalised.

The SiteParts table pairs site-name fragments with SubSport values, but its keys are in mixed case ("Enduro", "Mountainbike", "Trainer"). Its doc comment notes that FitProfile.ParseSiteType compares case. That parser probably normalises the incoming site name to upper case before comparing, so mixed-case keys never match and the lookup falls through. I'm changing the keys to upper case, which matches the comparison the parser already does. Making this one lookup case-insensitive instead would leave it out of step with the other callers that rely on that convention. I still need to check whether other tables or call sites in the parser depend on the same convention and need the same fix.

I also want to confirm that "TRAINING" and "TRAINER" cannot shadow each other if matching is by substring. Neither string contains the other, so entry order should not matter. A test should pass differently cased names, such as "mountainbike", "IndoorCycling" and "Trainer". It should check that they give Mountain, IndoorCycling and Treadmill, and that "Enduro" also maps to Mountain.